In this window, a held icon drifts away from the mouse pointer while the player drags it. The mouse position and the icon's screen size are in screen units, but the icon is placed as if the values were pixels. The icon should stay centred on the pointer at any resolution.

In OnMouseMove the held icon (cursor) is placed at the mouse position minus half its screen size. The mouse position comes from EngineApp.Instance.MousePosition and the half-size from cursor.GetScreenSize(). Both are screen-relative, roughly 0–1. The result is then wrapped in a ScaleValue of type Pixels, so a value like 0.48 ends up as about half a pixel and the icon sits near the corner. The cure is to keep the same arithmetic and tag it Control.ScaleType.Screen. Converting the values to pixels by resolution would be more work for the same result.

One edge case: Position is probably relative to the parent. The similar puzzle window subtracts cursor.Parent.GetScreenPosition() for that reason. Here I am only changing the type, so I should check that the cursor's parent starts at the screen origin. The comment's example also moves to screen units. A test should drag an icon and confirm its centre matches the pointer at two resolutions.